The remote template options have been renamed or reorganized, but the remote setup model still keys its ramp-target and advanced-adjust behaviour to the old template values. Choosing the ramped-power or high-limp-scale template in the editor should enable ramp targets or advanced adjustment. Today it does not, so the wrong settings group gets written to the device.

The model decides two flags from the selected remote template. In CheckTemplateOption, HasRampTargets is true only when the option is SixModes, and AdvancedAdjust is true only when it is AdvancedTemplate. The method that builds the ControlRemoteSetupSchema recomputes HasRampTargets from RemoteTemplate the same way, against SixModes. The comment there notes that this flag picks which group gets written. The template options are being redefined, so the ramped behaviour now belongs to RampedPower and advanced adjustment to HighLimpScale. The old comparisons would leave both flags false for the new templates.

I'll point both the setup-building method and CheckTemplateOption at the new values so the editor and the write path agree. Keeping them in sync matters because a mismatch would make the UI show one group while another is written. The enum itself and any UI or serialization that refers to SixModes or AdvancedTemplate probably need updating too; I still need to check those. Tests should assert that RampedPower sets HasRampTargets and that HighLimpScale sets AdvancedAdjust, with every other option leaving both flags false. They should also confirm the schema build recomputes HasRampTargets from RemoteTemplate.